The Tn-Akquise list under an Auftrag has fallen out of step with the current data model. New entries start with an old-style status rather than the "Erfasst" state the detail view reads. Loading still sorts by the old name property. The debtor contact text uses an outdated display-name path. The "Auftrag auswählen" dialog points at the old page type. Debtor and contact texts shown in the list also need to reach the detail view. The list should load, sort by participant surname, and create entries in the expected state.

Right now `AkquiseBaseDataViewModel` creates a new entry with `Status = AkquisitionStatusType.Offen`. The detail view model, however, casts `Item.Status` to `FörderungStatusEnum`, so a fresh entry should start as `(int)FörderungStatusEnum.Erfasst` to match what the editor understands. `LoadDataAsync` calls `.IncludeAll()` and orders by `i.Name.Nachname`. The participant name now appears to live under `TnName`, so the ordering has to use `TnName.Nachname`. If `TnName` maps as an owned or complex value, the blanket include is probably unnecessary here. I'd rather drop it than keep loading every navigation for a list, but I'll check that nothing later in the method reads an included navigation. The select dialog also references `Priletra.life.Content.Auftrag.AuftraegePage`, and the page type needs to be addressed as `Priletra.life.AuftraegePage`.

For the contact text, I'm replacing `Name.EinAnzeigename?.ToString()` with `Name?.ToString(NameType.NameFormat.VornameNachname)`. That gives an explicit "first name last name" format. It also no longer throws when a contact has no name: that case falls back to an empty string. When there is no `DebitorApID`, or the id isn't in `apDebitor`, the result stays `null` as before.

These texts are computed on the list items. The entity gains non-stored `DebitorText`/`DebitorApText` fields, and the detail view model copies them into its own properties when it loads an item, so the editor shows the same strings as the list. A test should check that a new entry's status equals `Erfasst`, that loaded rows come back ordered by `TnName.Nachname`, and that the contact text reads "Vorname Nachname", is empty for a nameless contact and is null without a contact id.